In the skin mesh loader, the vertex loop uses a counter named `mulc` to decide where each vertex is stored when the sub-mesh is skinned or comes from Max. The name says nothing about its job, so the swap logic is hard to follow. It should get a descriptive name, and loading behaviour must stay exactly the same.

In the vertex loop, `mulc` counts through a repeating three-step cycle. When `has_skinning == 1` or `from_max`, at step 1 the vertex is written to `k + 1`, as long as `k + 1 < numvtxs`. At step 2 it is written to `k - 1`, and the counter is set to -1 so the increment at the end of each iteration brings it back to 0. In effect it reorders vertices inside each group of three. The name `mulc` hides this. I'll rename it to `order`, which describes its role: the vertex's position in the cycle, which picks the write order.

This is a pure rename. The comparisons against 1 and 2, the reset to -1, the bounds guard and the increment at the end of the iteration all stay as they are. The counter still increments on every iteration, even when the skinning condition is false, and that stays too. I have to update every use, including the increment far below the branches, or it won't compile. A test that loads a skinned mesh should give identical vertex arrays before and after.